Error logging across the data-access report code tags entries with a mix of layer names that mean roughly the same thing (UserInterface, DBLayer, DALC, DataAccess), so the log cannot be filtered or grouped by layer reliably. The layer vocabulary of the logger is being settled on a smaller, consistent set, and every call site must use it. The report that loads opening-period stock for materials-from-stock BOM (LoadReportMogodiAvalDore) needs its logging brought in line, without changing what it reports or returns.

LoadReportMogodiAvalDore has three catch blocks, each setting operationStatus (CanNotAccessDB for the inner query failure, InvalidArgument around the connection, UnhandledError at the outermost level) and then calling Logger.Log with Logger.LogLayer.UserInterface, the exception, and the method signature string. Elsewhere, the same cleanup maps DBLayer, DALC and DataAccess onto Logger.LogLayer.DAL, so the enum is probably moving to short canonical names, and the old members may be going away, which would break this file unless it is updated.

The obvious move would be to switch this file to DAL as well, since it lives in DALC. I choose not to: these calls were deliberately tagged as the user-interface layer, and this is a pure renaming pass, so I map UserInterface to its canonical counterpart, PRL, which probably stands for the presentation layer. Reclassifying the layer is a separate decision. Only the first argument changes; the status codes, the message strings and the sqlConnection.Close() call stay as they are, and all three calls must move together so the method does not log under two names. I still need to search the rest of the project for any remaining UserInterface, DBLayer, DALC or DataAccess uses. A check should confirm that the solution builds and that a forced failure in this method produces a log entry tagged PRL with the same status returned as before.